Calls on IGWObject go to the wrong native methods. The type library marks the interface dual, so its vtable starts with the IDispatch slots, but the managed declaration leaves those slots out and every member is off by the four IDispatch entries. The interop declaration needs to match the native layout.

Right now IGWObject carries TypeLibType(FDual) but is declared with InterfaceType(InterfaceIsIUnknown). The CLR therefore maps the first declared member to the slot right after IUnknown's three methods. A dual native interface puts IDispatch's four methods there: GetTypeInfoCount, GetTypeInfo, GetIDsOfNames and Invoke. Every managed call on IGWObject lands four slots too early, which probably shows up as wrong results, bad parameters or crashes. The fix is to declare it InterfaceIsDual so the runtime accounts for the IDispatch slots. I could instead add placeholder members in place of the IDispatch methods, but that duplicates what the attribute already handles and breaks late binding. The summary comment still claims the interface is IUnknown-based, so it needs updating too.

Declaration order still has to follow the native vtable after the IDispatch slots. The DispIds stay as they are, and late-bound callers would use them. Other interfaces in this file with the same FDual/IUnknown mismatch still need a look. A test should call a few IGWObject members early and late in the interface through a real instance and check the values returned.